Extracting an encrypted archive with a wrong password under the Overwrite policy can destroy the existing file at the destination, even though nothing is written. A refused password should leave every file already on disk exactly as it was.

In the extraction loop in ArchiveService, OpenEntry is called inside the same try block that creates the output FileStream and copies the data. The wrong-password failure surfaces from OpenEntry, so it probably lands in that block's failure handling. That handling is likely meant to clean up a half-written output and removes the target, but under Overwrite the target is the user's own file. I want to open the entry before entering the try, keeping the using so the source is still disposed. An open failure then escapes before anything touches the target, and real copy failures still get their cleanup.

The existing test checks only the "wrong" message and that no secret.txt appears after a wrong password, so it misses this case. I will write "mine" to dst/secret.txt first, then extract with "nope" and the policy switched to Overwrite. The test pins the "wrong" message and that the file content is still "mine". Preview with the right password should still return "top secret".